The proxy view service reshapes fetch results into a "viewresult" element with its own inline logic. It sets morerecords and recordcount itself. The AlvoZa external view service already builds this result XML. Keeping two copies risks their output drifting apart, so clients could see different shapes from the two services for the same view. The proxy should produce exactly the same result XML as the external view service, from one shared definition, so future fixes apply to both.

Right now, after the saved query's fetchxml is loaded, the proxy method calls queryManager.FetchXml with pageNo and recordLimit. It returns null if that yields null. Otherwise it reads the morerecords attribute, treating "1" as true, and counts the "result" children. It then strips all attributes, renames the element to "viewresult" and sets morerecords as a lowercase boolean and recordcount. The AlvoZa ExternalViewManager has a private ConstructResultXml that does this same job, and the two can silently diverge. I'd rather reuse that one than keep patching a copy.

I'll make ConstructResultXml public static so the proxy can call it without an ExternalViewManager instance. That only works if the method body uses no instance state, and I still need to check that. I'll then pass the FetchXml result straight into it through an alias, AlvoZaViewManager, which avoids clashing with the proxy's own Crm namespace. System.Linq is no longer needed here. The method starts with a null check, so the null case is handled there, but I need to confirm it still returns null rather than something else. A test should pin down the null fetch result and a page with morerecords="1" plus several results. It should check the output matches what the external view service returns for the same input, including the element name, the morerecords text and recordcount.